Repositories in the business layer don't all reach the database the same way. The irmConfig repository and the exception types repository still go through a separate MainDataLayer accessor, while newer repositories use the shared DataLayer from welrobex.Common.Data. Having two entry points to the database makes connection and configuration behaviour harder to reason about and keeps an older path alive. I'd like every repository to use the common DataLayer, so there is a single route to the database. The reads and writes themselves, and what callers see, should stay exactly as they are.

Today every data call in the irmConfig repository goes through MainDataLayer.GetDataLayer. That covers GetListAll, the batch add/edit/delete, the per-company lookup with its IRM_ItimeCompanyCode criteria, and both branches of UpdateCompanyIdForCompany: the UPDATE when a row exists and the INSERT when it doesn't. The exception types repository does the same. The newer repositories, such as the absentee status and fire group ones, call GetDataLayer on welrobex.Common.Data.DataLayer. That makes MainDataLayer the odd one out, and it probably can be retired once nothing uses it.

My fix is to point each call at DataLayer.GetDataLayer and keep everything else as it is: the same GetObjectList overloads (the four-null form and the one with a criteria string and parameter array), the same ExecuteRawQuery calls, the same Wrap casts to List<irmConfig>, and the guard that skips sending an empty batch query. I'll write DataLayer.GetDataLayer explicitly rather than adding a using static import like the new files. It keeps the edit small and makes the target obvious at each call site. I still need to confirm that this file already imports welrobex.Common.Data, or add the import, and that DataLayer has overloads matching the ones MainDataLayer offered. Otherwise the calls won't compile or may bind differently.

Other things need a look too. The companyId == 0 branch removes company employees through some other code, and that code may still use MainDataLayer. Any remaining references elsewhere should be found before MainDataLayer is dropped. Tests should pin down a few cases: GetListAll and the company lookup return the same rows as before; an empty batch sends no query; UpdateCompanyIdForCompany updates an existing company's row and inserts one for a new company; and a zero companyId still triggers the employee removal.